The local variable that holds the BIOS version in `UpdateBiosInfo` in the features code is misspelled as `bios_verion`. I want it spelled correctly everywhere it is used, so the code reads cleanly and searches for "version" find it, with no change in behaviour.

Inside `UpdateBiosInfo`, `bios_verion` is declared as an empty string. In the else branch it is passed as the first out argument to `m_FlashMgr.GetBiosInfo`. After the try/catch, it is assigned to `_txtBiosVersion.Text`. The typo is purely cosmetic, but it sits next to correctly spelled siblings such as `bios_date`, `bios_vendor` and `ec_version`. That makes the code harder to grep and looks careless.

The fix is a plain rename to `bios_version` in all three places: the declaration, the out argument and the text assignment. The variable is local, so nothing outside the method depends on the name, and the compiler will catch any spot I miss. Nothing observable changes. A related method elsewhere is getting a similar cleanup, where the second out value of `GetBiosInfo` is being named as a part number rather than a date. I am leaving `bios_date` here as it is, because this task is only about the spelling. It probably deserves a check later. No new test is needed beyond the build succeeding.